The card page's training path goes nowhere. A player can open the card menu, pick Training, choose a card and tap Training on its detail, but no training screen comes up. There is no way to pick material cards, see the level and exp the card would reach, see the silver it costs, or feed the card. Training needs to work end to end. The page should show the card's level, exp bars and stats before and after, four material slots and the cost. Picking materials should preview the result. Training should send the feed to the server, show the result banner and then show the new level, the silver left and the box without the materials.

The scene builder wires the warehouse. It gives the page's object a `TrainingManager` and hands it `cardPageManager = page`, then goes on to `RankUpManager` and the sale manager. Nothing else is set on the training manager. Its material-select prefab, its training-info page, the teaching panel and the marquee all stay null. So when the detail's Training button routes to it, it has nothing to instantiate, and the path the new test walks stops at the detail.

The missing piece is a training-info prefab, built the same way as the other prefabs in this file: `Prefab`, `Child`, `Label`, `Sprite`, `Button` and `HeadIcon`. The test fixes the paths I have to match. They are `TrainingInfo(Clone)/LV`, `TrainingInfo(Clone)/Materials`, `TrainingInfo(Clone)/Train`, `MaterialSelect(Clone)/Content/Frame/Cards/Page0/n`, `MaterialSelect(Clone)/Value0` and `MaterialSelect(Clone)/OK`. For the material picker I mean to reuse `MultiSelectPrefab` with the name "MaterialSelect" rather than write another selector. It already gives the frame, the card pages and the value labels the test reads. The info page takes many fields, as its field names read: exp labels, before and after sliders, the LV, skill-LV and max-LV labels and their titles, HP, attack, heal, charge with its shadow, reward exp with its shadow, and the card texture. It also needs four material head icons under the `Materials` button, the train button with its sprite, and a Back button. I keep the misspelt field names such as `SliderBrforeTraining`, `Cahrge` and `techingScreenPanel` as they are, since those are what the components declare.

A small `Slider` helper makes sense here. It adds a `UISlider` and sets its foreground to a `Bar` sprite, because a slider without a foreground will probably throw when the page sets its value. The train button gets a `BoxCollider` so the tap reaches it. The result banner is its own prefab. It has a content child holding the label, the success texture, the level-up, earn and exp sprites, and the ratio digit sprites. `success` is a four-slot texture array left empty, on the guess that the banner indexes it but copes with nulls. That needs a look. The SFX refs are plain empty prefabs so that instantiating them does nothing harmful.

The info page also wants things from outside itself. It takes the login manager's `uiMsgBox` for confirmations, so I pass that into the builder. It gets a `UIAnimationControler` and an `ObjectStringManager` with an empty `stringLoaders` array, because a null array would probably fail on iteration. The training manager also needs the teaching screen panel from the UI manager and a marquee child of the page with a `MarqueeManager` and its `Text` label. If either is left null, probably the manager throws when it shows or hides them.

The test helper also changes. The tutorial flag is cleared after login so the teaching panel doesn't take over, and `NewRun` is taken under the TCP stand-in's lock because that thread also drives the game's network timers. The server stand-in has to answer `card/feedCard`. It must level the card, charge silver and remove the materials.

The test should pin the whole flow. It starts with cards 5 and 405 plus the starter, and picks the first card. The page shows LV 1. Picking two materials shows 200 in `Value0`, and after OK the level reads "2(+1)". After Train the level reads 2, silver is 800 and the server has received `card/feedCard`. The client's card list then holds one card, at level 2.